Callers of the shared show/hide animation helper pass named arguments that do not match the helper's parameter names. This screen passes `show: true`, and other screens use `hide:`, `changeToOfflineMode:`, `pixles:` and `duration:`. The app should build again, and every call should keep its intent: hide the progress spinner and reveal the main view.

In this activity, `Utils.ShowHideViewWithAnimation(viewMain, submitLoadingInProgress…, show: true)` appears in three places: an else branch near the top, the end of a setup method, and an early-return path inside a later block. Each time the goal is to fade out the `submit_loading_in_progress` bar and bring `viewMain` back. The helper's flag for that is named `hideProgress`, so `show` probably no longer binds to anything and the call fails to compile. Other screens have the same problem with `hide`, `changeToOfflineMode`, `pixles` and `duration`, which become `hideProgress`, `gotOffline` and `dur`.

I could add aliases to `Utils` so the old names still work. I won't, because that would keep several names for one flag, one of them misspelled. Instead I'll update every caller to the helper's real names. Here, `show: true` becomes `hideProgress: true`. The meaning carries over, since "show the main view" is the same action as "hide the progress". Positional calls such as `(rv, progressBar, true, false)` in other files bind by position, so I should check that the parameter order is still what they expect. A test should confirm that, on each of the three paths, the progress bar ends up hidden and `viewMain` visible.